The shared base data adapter that our input-screen code builds on has been renamed, and `InputDataAdapter` still refers to it by its old name, `ProsperoDataAdapter`. It names the old class both as its base and in its static keep-alive and error-logging calls. Until every part of `InputDataAdapter` points at the renamed base, the input adapter is out of step with the rest of the data layer and will probably not build against it.

I want `InputDataAdapter` to derive from and call the renamed base while behaving exactly as it does today. That means the same session keep-alive, the same error logging and the same skip-on-failure handling for rate filter maps and HR data.

In this part of `InputDataAdapter`, the class is declared `sealed partial` and derives from `ProsperoDataAdapter`. It calls that base explicitly by name. `UpdateRateFilterMap` and `SaveHRData` both call `ProsperoDataAdapter.KeepAlive` after their early exits. Every catch block, whether `SqlException`, `ArgumentException` or the general `Exception`, calls `ProsperoDataAdapter.LogEvent` with the session set, the active command text, the message and the method name. Inside the row loops those handlers then `continue`, so a failing row is logged and skipped rather than aborting the batch.

The base adapter now goes by `GarvizaDataAdapter`, so the old name here has nothing to resolve to. Because `InputDataAdapter` is split across several partial files, each part that names a base class has to name the same one. This file cannot move on its own. The sibling parts, the one holding `GetBenefitFilters` and the one preparing input definitions, have to switch in the same step. That includes their `ParseSessionSet` calls. The `Prospero.*` using directives and the redundant `using DalsaNex` in those files can go as well. In one part the declaration also needs to become `partial` so it matches the others. I still need to search the rest of the project for remaining `ProsperoDataAdapter` references outside this class.

One tempting shortcut is to leave a thin `ProsperoDataAdapter` type deriving from the new base, or to add a using alias, so this file keeps compiling untouched. I'd rather not. It keeps the old name alive as a second way into the same code, and the partial-class base-type rule would still force every part to agree anyway. Another option is to drop the qualifier and call `KeepAlive` and `LogEvent` unqualified, since they are inherited static members. That would work, but the codebase consistently qualifies these calls with the base class name. Keeping that style makes the change a pure rename and easy to review, so I'll substitute `GarvizaDataAdapter` everywhere the old name appears.

Nothing else in these methods should move. The early `return 0` in `UpdateRateFilterMap` and `return IntegrationNoData` in `SaveHRData` stay ahead of the keep-alive. That means a call that exits early still does not refresh the session. The per-row `continue` after logging stays too. In `SaveHRData`, a row whose delete already ran still leaves the earlier rows for that id removed. I'm not changing that here; this is a rename only. Whether `GarvizaDataAdapter.KeepAlive` and `LogEvent` behave exactly as the old ones did is something I should confirm in the base class rather than assume. The argument lists are identical, so the signatures probably carried over unchanged.

The constants being cleared out of the sibling part (`InputOverridesTableName`, the custom segment and custom rates names) need a check. Nothing in this file uses them, but I should make sure no other partial still references them before the build will pass.

Tests should pin down that behaviour is unchanged. The first check is that the whole project compiles with no reference to the old class name. `UpdateRateFilterMap` given a table where one map row fails should still log one event tagged "UpdateRateFilterMap" and insert the remaining rows. `SaveHRData` should still log with "SaveHRData" and carry on past a failing row. Calls that hit the early-return guards should still produce no keep-alive.